The view printer's Print method has two nearly identical blocks for blocks and birds. Each one builds the described list, compares it with the last printed one, and if it differs, stores it and prints a count header and one indented line per entry. The duplication makes the printer harder to extend and easy to let drift. I want this cleaned up. The printed output must stay exactly the same.

Today Print handles blocks and birds with the same sequence, repeated. It maps p.Blocks through Player.Describe, or p.Birds through Player.DescribeBird, into a list. If that list is not SequenceEqual to the stored one, it replaces the stored list, writes "label: count", then writes each entry prefixed with two spaces. The only differences are the label, the source list and which field remembers the last state. I plan to pull this into one private static helper that takes the label, the new list and the remembered list by ref. The ref parameter lets it update the blocks or birds field itself, which keeps the call sites to one line each.

I am leaving sounds alone. It prints one comma-joined line, uses "none" for an empty list, and assigns the stored list every time rather than only on change, so it does not fit the helper. Level is a single value and stays as it is. The unused Find wrapper in the player goes too, but that is separate tidying.

A test should check three things. An unchanged list prints nothing. A changed list prints the same header and indented entries as before. Going from some entries to empty still prints a count of 0 with no entry lines.